Several map flow bugs need fixing together. When an animated locate finishes, the map rebuilds itself instead of ending the map action and running the normal locate-finished handling. The queued timed-reward steps crash when the reward's gift can't be found or created, instead of skipping it and carrying on. Scrolling to a map gift uses the point's world position while every other locate uses its local position, so the camera lands in the wrong place. Unlocking a roadblock checks the wrong level point and can index past the end of the list at the last point.

Right now the tween-complete callback for an animated locate clears mapTweener and then calls the public SetMap with the stored _levelMode, _levelToShow and _allowPopupAtStart. That recomputes every pending _will* flag and re-runs the whole setup, so anything queued during the locate can be reset or done twice. The non-animated path presumably ends the map action and calls OnMapLocated. I'll make the animated path do the same, calling MapActionDidFinish and then OnMapLocated, so both paths reach the same place. I should check that OnMapLocated doesn't expect state that only SetMap set up.

In the timed-reward handling, FindGift and AddMapGift can return null when the id no longer matches anything. The code then dereferences the result right away. I'll guard both. On null I clear the matching _will* id and call DoLevelAction to move to the next queued step, then return. If I only cleared the id, the action chain would stall. If I retried, it could loop forever.

The gift locate passes point.transform.position.y, but the other Locate calls use localPosition. If the map content is offset or scaled, the world value scrolls to the wrong place. Switching to localPosition makes it consistent. I should confirm Locate treats its argument in local space the way those other callers assume.

In OnRoadblockUnlocked, the active check reads points[currentLevel], which is the point after the current level, while the animation uses currentLevel - 1. At the last level that index is out of range. The same mistake shows up again in the later recheck of willShowNewLevelUnlockAnim, so both places have to move to currentLevel - 1 together. Otherwise the first check and the recheck would disagree. The code seems to treat currentLevel as 1-based, so currentLevel - 1 should be valid when currentLevel is at least 1. Tests should cover several cases: unlocking a roadblock at the final point without an exception; the unlock animation being chosen based on the current point; a missing gift id leading to the next action instead of a null reference; gift locate ending at the local y position; and an animated locate calling OnMapLocated once, with no SetMap rebuild.